The region geometry renderer no longer compiles. DrawingDocument now lives in the Implementation.Document namespace, and PolygonRenderingService.RenderPolySegments no longer accepts a parameter named closeFigure. The file needs to build again, and it should keep reacting only to LineStyleSettings changes and keep drawing regions as closed figures.

OnDocumentOptionsChanged compares e.PropertyName against nameof(...Implementation.DrawingDocument.LineStyleSettings). That type reference no longer resolves because DrawingDocument sits under Implementation.Document. The arc renderer has the same reference and is being fixed the same way. Since nameof produces only the member name, the string being compared stays "LineStyleSettings", so the check behaves exactly as before once the path is corrected. I'm writing the full path inline rather than adding a using or an alias, because this file already uses a fully qualified name in that spot and the arc file follows the same convention.

The other break is the named argument in RenderPolySegments. The service now takes isClosed in place of closeFigure. The meaning looks the same, so I pass isClosed: true. The filter that drops zero-length arcs, where Angle1 equals Angle2, stays as it is. There is nothing new to test here; building the project is the check. If an existing rendering test covers regions, it should still show the figure closed.